The vConnect data tests build their PostgreSQL schema their own way: an automatic migration straight from the model. They never go through the startup path the program uses, which is the repository factory's database initialization with the migration configuration and its seed. So nothing shows that a fresh database set up the program's way gets the right schema, the seeded settings (including the stamped database version) and the seeded compute sizes, or that it can store a subscription and a VM. The tests should set up their database exactly as the program does and confirm that it works end to end.

Today `Repository()` creates a context from `VConnectRepositoryFactory` and, the first time, deletes the database through `repo.Database.Delete()`. It then runs a `DbMigrator` over a hand-made `DbMigrationsConfiguration<VConnectDataContext>`. That configuration has automatic migrations on, a migrations namespace that holds nothing, and a target connection built from `CreateConnectionString` with the SqlClient invariant name. The schema therefore comes only from the model. The `Seed` in the real `Configuration` never runs, and neither does anything the factory does during initialization. The existing comment gives the reason: the real chain stops at `RemoveVSphereConnectionId`, whose embedded script is not in the source. The migration path the program depends on has never been exercised.

The fix sits mostly in the migrations configuration, not in the test. `Configuration` already turns off the initializers. If its `MigrationsNamespace` points at a single migration that EF writes from the current model, that migration can run from an empty database, and then `Seed` runs after it. With that migration in place, the test can simply call `factory.InitializeDatabase(true)`, the forced initialization, and get the same schema and seed the program gets. I also drop the two using directives that only the hand-made migrator needed.

The database has to start out existing and empty. I don't want to rely on EF's delete-and-recreate through this provider. Instead I open a plain Npgsql connection to the `postgres` maintenance database and run `DROP DATABASE IF EXISTS` followed by `CREATE DATABASE`. A pooled connection still open against the test database would make the drop fail, so I call `NpgsqlConnection.ClearAllPools()` first. I also rename the database to `selbelix_test_vconnect_data` and update the class comment to match, probably so it cannot collide with another test class that uses the old name. The factory is now made before the setup and `Create()` is called only afterward. That way no context is live when the database is dropped.

`_created` still makes the drop-and-initialize run only once per process. Because the database is shared, every later test sees whatever earlier tests wrote. Some existing tests count active subscriptions, so the subscription the new test adds is stored with `IsDeleted = true` and a `DeletedTime`, which keeps it out of those counts. The `DbConfiguration.SetConfiguration` call keeps its catch for `InvalidOperationException`, since the configuration can be set only once.

The new test should check several things the old setup could not. First, `ValidateDbSetting` on a fresh factory should return true, with its message shown on failure. Second, the `CurrentConfiguredDBVersion` row in `AppSettings` should equal `Configuration.CurrentDbVersion`, which proves `Seed` ran. Third, `ComputeInstances.First()` should find a row, which shows the seed supplied compute sizes. Finally, the test should store a subscription and a VM config through `AddVMConfig`. It then reads both back through `GetSubscriptionData` and `GetVMConfig` in a second, separately created context, so the values are known to come from the database and not from the first context's tracked entities.

Some points still need a look. I need to confirm that the generated `ModelSchema` matches the model exactly, or the first real `SaveChanges` might hit a missing column. I need to check that `InitializeDatabase(true)` really forces the migration on a database that already exists but is empty. And the other tests in this class should be run again against the renamed database, because they now see seed data they did not see before.